Network packages received on background threads are published to the shared fields before they have been loaded. So `Update` can sometimes act on an empty or half-filled input or shot-bar package. Only fully loaded packages should ever become visible to the main thread. Both the host and client paths need this.

Right now the host handler does `_inputPackage = new InputPackage()` and then calls `LoadData(pdata)` on the field itself. The client loop does the same with `_shotBarPackage`. The comment above the host code already says a fresh object is used so `Update` never reads a half-loaded package. But because the reference is stored before `LoadData` runs, the main thread can pick up the new, still-empty object in between. The fresh object alone doesn't help; the order is what matters.

The fix is to build and load the package in a local (`ip` on the host, `sb` on the client) and assign the field only at the end. I prefer this to locking, because readers just swap references and should never wait on network I/O. A single reference write is atomic. I haven't checked whether the fields are volatile, so visibility ordering still needs a look. A test would have a reader assert it never sees a package that hasn't finished loading.